The number-kind enumeration that tells the shared number formatter whether a value is a quantity or an amount now goes by `VelratoNumberKind`. The shift analysis totals rows still refer to it by its old name, `SilaNumberKind`. They need to use the current name, consistently with the other printing and report code, so the project builds again. The totals must come out exactly as before. The quantity cell must still use the quantity format, the net cell the amount format, and the "n3" fallback must still apply when no format override is set.

Two routines in `FrmShiftAnalysis` build a "Total" row: the all-details items table and the designed report section. Each sums the raw `__Legacy_C6` and `__Legacy_C8` columns into `qtyTotal` and `netTotal`. It passes them to `SilaNumberOutputOnly.Text` together with `_shiftNumberOutput`, a kind value (`SilaNumberKind.Quantity` for position 6, `SilaNumberKind.Amount` for position 8), and an "n3" text produced by `TelvaBex.OBJ.ToDec` as the fallback. The only thing that has to change is the kind qualifier. The enum is probably now declared as `VelratoNumberKind`, so these references no longer resolve. That is worth confirming against its declaration before I touch the call sites.

I am changing only the enum qualifier. I keep `SilaNumberOutputOnly`, the argument order, the summing, and the fallback strings as they are. I could add an Imports alias, or keep a duplicate enum under the old name. Either would leave two names for the same concept and hide the rename at the call sites, so updating the references directly seems cleaner. I also need to check that `VelratoNumberKind` has both a `Quantity` and an `Amount` member with the same meaning as before. If `Quantity` were missing or mapped differently, the quantity total would silently pick up the amount format.

The same reference appears in more places. These include the shift analysis `Money` helper and the thermal treasury rows, the invoices-by-type summary lines, and `FrmFatora`'s manufacturing totals. `FrmFatora` also calls `printNumberFormat.GetOverride` with the kind, which decides whether net, discount note and amount in words are rebuilt. All of them move to the new name together, otherwise the build stays broken. A project-wide search for the old name should come back empty afterwards, and that includes code I have not opened yet.

A test should pin down the output of both totals rows. With no override on `_shiftNumberOutput`, cells 6 and 8 should equal the "n3" text of the summed raw columns. With distinct quantity and amount overrides, cell 6 should follow the quantity format and cell 8 the amount format, never swapped. Empty tables and null or DBNull values in the legacy columns should still total to zero, as they do now.